The file logger is called with a bare integer for the log level. Some callers write a cast of the LogType enum, others pass a literal 0 or 1, so the meaning of each level is easy to misread and nothing stops an out-of-range number. The call in this analysis code that reports a missing result file also hands a stray level argument to the general logger. The wanted outcome is that every call to the file logger states its level as a LogType value, with the same behaviour, so that log levels read clearly and are checked by the compiler.

Right now LogHelp.WriteLog takes the message plus an int. In this analysis class every call casts the enum at the call site, as in (int)LogType.Info or (int)LogType.Error. In the upload, download and file-splitting helpers the same method gets bare literals 0 and 1 instead. Judging by how those messages read, 0 is informational ("开始切分文件", "切分文件成功") and 1 is an error ("上传失败", "切分文件失败"). So 0 and 1 probably line up with LogType.Info and LogType.Error, though I still need to check the enum's underlying values before I rely on that.

The root problem is the signature. Because the parameter is an int, the compiler accepts any number. The casts are noise, and the literals hide what they mean. The fix is to have WriteLog take a LogType directly. Then every call site passes LogType.Info or LogType.Error and the casts disappear. I'd rather change the parameter type than add a LogType overload next to the int one. An overload would let the 0 and 1 callers keep compiling unchanged, and the ambiguity would stay. Replacing the signature makes the build point at every caller that still passes a number. The enum-to-int conversion then happens once, inside LogHelp, if it needs an int at all. I still need to look at how WriteLog uses the level internally, and whether anything else calls it with a computed int.

While going through this file I noticed one log.Error call that passes the message and also (int)LogType.Error as a second argument. None of the other log.Error calls here do that, and the level argument means nothing to that logger. I'll drop it so the call matches its neighbours. What that second parameter was bound to is unclear, and I should confirm the one-argument form resolves to the same overload the other calls use.

This pass maps each call one to one: (int)LogType.X becomes LogType.X, 0 becomes LogType.Info, and 1 becomes LogType.Error. That keeps what gets written exactly the same. A few existing choices look wrong and should be looked at separately. "硬解析执行成功" is written at Error while the matching log.Info call is informational. The missing-result-file message goes to the file logger at Info but to log.Error. The retry catch in the merge-polling code writes its failure at Info. I won't fold level corrections into this change, so that a reader can verify the rewrite mechanically. I'll note these for follow-up rather than treat them as correct.

Beyond this file, every caller in the project has to switch over, including the upload, download and chunking helpers. Since the parameter type changes, a full build is the checklist: anything still passing an int will fail to compile. The one thing the compiler won't catch is a literal 0 converting implicitly to an enum. C# allows constant 0 to convert to any enum, so a call still passing 0 would compile silently. I'll search for ", 0)" calls to WriteLog to make sure none remain.

A test should pin down that WriteLog with LogType.Info and LogType.Error produces the same level marking in the output that 0 and 1 produced before. That confirms the enum values match the old integers. It should also check that the project builds with no remaining integer arguments to WriteLog.